When a cadence uses a minor key, or has a nonzero range with a maximum of more than two accidentals, the allowed range of key signatures is widened to four, even when the user set a lower maximum. The setting should cap accidentals at four without ever raising the user's chosen maximum.

Today ve starts as frm_main.var_Kadenz.VZ_Maximum, and ve1 takes its negative as the lower bound before anything else happens. When Tongeschlecht is nonzero, or when Umfang is nonzero and VZ_Maximum is above 2, ve is set straight to 4. For a minor cadence with VZ_Maximum at 1 this lifts the upper bound of Tonart to 4 while the lower bound stays -1. The result is lopsided and goes past what the user chose. The comment says the limit is 4 because of the minor dominant, so the intent is a ceiling, not a fixed value.

Using Math.Min(ve, 4) keeps values at or below 4 untouched and still caps higher ones. Because of that, the comment about ve being raised now has to say lowered. ve1 is still computed first, so the lower bound stays at the full negative maximum. I'm leaving that alone. A test should check that minor with VZ_Maximum 2 gives Tonart up to 2, and that VZ_Maximum 6 caps at 4.